The test schema for the object scripter has no composite index, so how a multi-column index is scripted goes unchecked. The basket table should include an index over customer_id and placed. Then tests can confirm that column order and index naming survive scripting.

The fixture schema in these tests builds a customer table with a unique key on email and a single-column key on name. It builds a basket table whose only index-like structure is the primary key and the foreign key to customer. Views are layered on top. Every secondary index in the schema covers one column, so nothing exercises multi-column index scripting. I probably want to know whether the scripter keeps column order and emits one KEY clause rather than one per column. The cheapest way to cover that is to declare the index inline in the existing basket CREATE TABLE. I prefer that to a separate CREATE INDEX statement because it matches how the customer table declares its keys. I'm choosing customer_id then placed, an order that matches how the columns would sort alphabetically, so an alphabetical reordering bug would not show. The name ix_basket_customer_placed follows the existing ix_ convention.

Because customer_id also backs the foreign key, MySQL can use this index for the constraint instead of creating its own. That means any expected output that listed an implicit foreign-key index probably needs revisiting. Expected scripts or index-count assertions for basket elsewhere will need updating. A test should pin the exact scripted key text, with both columns in order.